The trusted clock has no way today to resume from state it saved earlier. After a service restart or a reboot it cannot rebuild itself from a persisted anchor, so it loses the time it trusted, the zone, the boot identity, any pending confirmation or warning, and the legacy-verification status. Users need it to continue from the saved anchor instead. Within the same boot it should keep running. After a restart it should hold the anchored time until the new boot is verified, and it should refuse an anchor that is corrupt.

Right now the clock exposes state such as CalendarProvisional, LegacyVerificationPending and Zone, and it has a static Validate(TrustedClockAnchor). There is no constructor that builds the instance from a TimeProvider, with or without an anchor. I'm adding a simple constructor that delegates with a null anchor and no warning. When there is no anchor, the starting point is the provider's current UTC and timestamp. That one value seeds _anchorUtc, _persistedUtc, _restartUtc and _lastVerifiedUtc, and Zone comes from the provider's local zone.

With an anchor, I run Validate first and then restore the zone from its serialized string. If that fails with ArgumentException or SerializationException, I wrap it as InvalidDataException, so callers see the same failure type as other bad-data errors. I restore the boot id, the anchor time, LastVerifiedUtc (falling back to Utc), NeedsConfirmation, the provisional calendar flag, and the legacy-pending flag. Legacy is also pending when VerificationFormat is 0 and the migration isn't known.

I can't trust the stored monotonic timestamp after a reboot. A differing TimestampFrequency, or a current timestamp below the stored one, means a new boot. In that case I set _awaitingBootVerification and re-anchor on the current timestamp, so time doesn't advance until NewBoot verifies the boot. Otherwise I keep anchor.Timestamp and elapsed time carries on. A reboot with the same frequency and a larger counter slips through this check, and the boot id handles that later.

Tests should pin down several cases. Resuming in the same boot should show the elapsed time. A lower timestamp or a different frequency should freeze time at the anchor. A bad zone string should give InvalidDataException. And a format-0 anchor without a known migration should come back legacy-pending.